When the pendrive transfer window waits for the PC's file and the user ends it before the file arrives, the folder polling keeps running. A file that shows up later is still copied into the application folder, though the user has already given up on the transfer. Ending the window should stop the wait for good, so nothing arrives afterwards.

In the transfer form's close path, timer1 is disabled so the idle reset stops. The t1 timer, which polls the pendrive folder, is left enabled. After buttonEnd_Click closes the dialog, t1 keeps ticking, and when the PC's file finally appears it is copied over. The fix is to disable t1 in the same place as timer1, and to widen the comment there so it covers both timers. I use this spot rather than stopping t1 only in the button handler, because every way of closing the form passes through it. It is worth checking that nothing later in that path turns t1 back on.

The test opens TransmisjaPendrive in Pendrive2 mode for imp_maxminout.db. A WinForms timer calls buttonEnd_Click after 3000 ms while the dialog is shown. Once it is closed, the test writes the file into the pendrive folder and pumps messages for about two seconds so a stray tick would have time to run. It then asserts that imp_maxminout.db was never copied into the application folder.